In SystemManager, parsing the leaderboard and login JSON responses is needlessly roundabout. The code builds a throwaway instance only to get its type, then casts an untyped result. Parsing should read as a direct, typed deserialization, with no change in behavior.

Right now, when the leaderboard request succeeds, the code creates a new AllUsersResponse and then calls the non-generic JsonUtility.FromJson with response.GetType(). It casts the returned object back to AllUsersResponse and overwrites the instance it just created. The login path does the same with LoginResponse before reading UserID and name. The allocated object is used only for its type. The cast only exists because the overload returns object, and a reader has to stop and work out why both steps are there.

JsonUtility already offers a generic FromJson<T>, so each site can become a single typed assignment. I'm choosing that over FromJsonOverwrite, which would keep the pre-allocation but makes no sense when nothing is populated beforehand. Nothing downstream should change. Code that uses response.users, the int.Parse-based sort on Score, and userkey/userName reads the same fields as before, so there is nothing else to update in these spots. A test should check that a sample leaderboard payload still fills leaderboard.elements and sorts by score, and that a login payload still sets userkey and userName.